The codebase has accumulated redundant float casts that add noise without affecting results. In the standard game mode's player spawn code, the playfield width and height are cast to float before 2.0f is subtracted. The wanted outcome is cleaner arithmetic with identical behaviour, so that players still spawn at the same corners in every slot.

In both spawn loops of PF_GameModeStandard, xPos is 1.0f for even slots and PF_GameplayManager.Playfield.Width minus 2.0f for odd slots. yPos is Height minus 2.0f for slots 1 and 2 and 1.0f otherwise. Each dimension is first cast with (float). Because 2.0f is a float literal, C# already promotes the other operand to float before subtracting, so the cast changes nothing. Width and Height are probably ints, and the result is the same if they are already floats. I drop the casts in both loops and keep everything else as it is: the ternaries, the slot conditions, the comment and the Spawn call.

I apply the same cleanup wherever the codebase has the pattern, but a cast that forces float maths has to stay. In int-by-int divisions such as currentPaints / maxPaint, ticks / ticksPerLevel and the resolution width / height check, I keep the cast on the left operand and drop only the second one. Otherwise the division becomes integer division and the ratio silently truncates. Casts next to a float literal, such as Count / 2f, can go completely. A test should confirm that each of the four player slots still spawns at the same coordinates for a given playfield size, and that the ratio and volume values are unchanged.